When saving a session from the menu fails, for example because the chosen path cannot be written, the user sees an error box and then a "Session Saved" confirmation. The two messages contradict each other, and the user may believe the session was stored when it was not. The confirmation should appear only when the save actually succeeded.

SaveSession builds the XML document and calls m_xmlDoc.Save(filename) inside a try block. Any exception is caught there and shown in a warning message box, and the method returns void. The save-session menu handler calls it after the dialog returns OK and then shows "The current session information has been saved." without any condition. The failure never reaches the handler, so the false confirmation always appears. I want to keep the documented contract that errors are reported inside SaveSession and never reach the caller. So I won't rethrow. SaveSession will return a bool instead: true right after the save succeeds, false from the catch. The handler shows the confirmation only when the result is true. I'll update the summary comment to describe the return value. Other callers of SaveSession that ignore the result still need a look, but they probably compile unchanged.

The test should pick an unwritable target, such as a path under a regular file. It then drives m_saveSessionMenuItem_Click and asserts that the last modal seen is the error, not the confirmation. The test helper that answers Mono's file dialog must also press Save, not only Open.